When a subscription fee is already cached, FindAsync returns it to any caller with the same id, even if the caller asks under a different application. A lookup should only return a record that belongs to the requested application, whether or not it is cached.

Today FindAsync builds its cache key from the id alone. The factory passed to _cacheService.GetOrCreate filters on both ApplicationId and Id, so a database lookup is scoped correctly. A cache hit skips that filter entirely. If application A loads a fee, a later call from application B with the same id gets A's entity back. The existing comment even says the hit is returned without rechecking applicationId.

One fix is to put applicationId into BuildCacheKey. But other code probably invalidates or refreshes entries by the id-only key, and I would need to check every one of those places. Instead I keep the key as it is and check the result of GetOrCreate. I return it only when it is non-null and its ApplicationId matches the requested one, and otherwise return null. A cached null for a missing record still comes back as null. I also update the comment. A test should prime the cache with a fee for one application, then confirm that FindAsync returns null for another application and returns the entity for the owning one.